The lobby chat client breaks under real network conditions. Messages split across two reads, or sent together in one read, show up garbled or go missing. When several messages arrive within one frame, only the last is displayed. After a dropped connection the client should reconnect and resume its heartbeat, but the heartbeat does not reliably come back. Calling Disconnect, or destroying the client, sets off a reconnect instead of leaving it offline, and keeps hitting the server. Every message should be shown whole, a dropped connection should recover fully, and a deliberate disconnect or destroy should stay disconnected.

Right now `OnDataReceived` treats every `DataEventArgs` as one complete message. It copies `e.Length` bytes from the start of `e.Data`, ignoring `e.Offset`, and builds a single `ChatMessage` from them. TCP is a byte stream, so one chat line can arrive across two callbacks and several lines can arrive in one. In the first case two half-messages get parsed; in the second everything after the first line is lost or mangled. `DisplayMessage` makes it worse: it overwrites `m_TmpMsg`, so if two messages come in before `Update` runs, only the last one appears in the label.

For framing I'll split on the newline byte. The outgoing format probably ends each line with '\n' via `ChatMessage.ToMsgString`, and I still need to confirm that. I'll keep a byte list across callbacks, read from `e.Offset` to `e.Offset + e.Length`, and parse one `ChatMessage` each time a newline completes a line. Any trailing partial bytes stay buffered for the next read. A length prefix or a SuperSocket receive filter would be cleaner, but both need the server and the wire format to change. Newline splitting fits what is already sent. On the display side, `DisplayMessage` is called from the socket thread and `Update` reads on the main thread. I'll guard both with a lock and append new text to `m_TmpMsg`, separated by "\n" when something is already pending, so `Update` shows everything queued that frame. A proper queue would also work, but appending keeps `InternalDisplayMessage` unchanged.

The heartbeat problem has two parts. The session-closed handler calls `StopSendHeartbeatMessageLoop` directly, and `ReConnect` calls `SendHeartbeatMessageLoop(10)`, both on non-main threads. The tests check `IsInvoking("SendHeartbeatMessage")`, so these are probably Invoke/CancelInvoke calls, which Unity only honours on the main thread. Also, `ReConnect` checks `m_TcpSession.IsConnected` right after calling `Connect`, which is asynchronous, so it will almost always see false and sleep. I'll sleep `reconnectInterval` seconds after `Connect` before checking. The socket-side code will then only set a closed flag or a reconnected flag, and `Update` will stop or restart the heartbeat loop. That matches the existing `m_RecvMsg` handoff pattern instead of adding a dispatcher.

The unwanted reconnect happens because `Disconnect` and the destroy path both call `m_TcpSession.Close()`. The closed handler can't tell a deliberate close from a drop, so with `autoReconnect` on it reconnects. I'll set a stop flag before both `Close` calls, check it next to `autoReconnect` in the closed handler, and clear it in `Connect` so a later `Connect` can still auto-reconnect.

Edge cases: a read can end mid-line and leave bytes waiting, which is the whole point of the buffer. A read can also hold several complete lines plus a partial one. With the new sleep, a connection that succeeds is only noticed after the interval, which is acceptable. The closed and reconnected flags may both be set before one `Update` runs; handling the stop before the restart keeps the final state as beating. If the thread sleeps in `ReConnect` when `Disconnect` is called, it may still try once more; that loop's exit condition still needs a look.

Tests should cover the split read by writing the first few bytes of a line, pausing, then sending the rest together with two more full lines, and checking that all three bodies appear. They should stop and restart a real server on the same port, and check that the heartbeat stops and then resumes once the client is connected again. Finally, they should call `Disconnect` on one client and destroy another, then confirm the server has no connections and no `Error` events fired.